When an employee who elected EKHO is certified from the "EKHO igazolás" screen, the printed certificate leaves the FEOR field empty if the employee has a current FEOR code but no legacy FEOR code recorded. The certificate should show the current code and its title, for example "2512 - Szoftverfejlesztő". It should also keep showing the name, the entitlement months, the EKHO income and the 15 % employee charge. The existing test builds the certificate object directly and never checks the FEOR field. It should check what a user actually gets when they print to PDF.

The FEOR list on the EKHO certificate is built from the employee's relationships that are in the selected list. A non-empty legacy code (FEORREGI) takes priority, and otherwise the current FEORSZAM is used. The check is a plain comparison with the empty string. A freshly set-up relationship probably has FEORREGI as null, not "". For such a relationship the comparison fails, and null is passed on as the code. The lookup in CSVReader.FEOR and the 1993 table then finds nothing, so the FEOR field comes out blank even though FEORSZAM is filled in.

The fix is to treat null and "" the same way with string.IsNullOrEmpty. The priority rule and the Distinct() stay as they are. I considered normalising FEORREGI to "" wherever relationships are created or loaded. That would touch every path that builds a JOGVISZONY and could still miss one. The guard at the single point that reads the field is narrower and covers all of them.

The current test, EKHOIgazolasAzEKHOsBerrol, constructs EKHOIgazolas with hand-made id lists and calls AdatForras. It only compares JogosultsagiHonapol, Bevetel_3_1 and EKHO15Szaz_3_1. It skips the step a user performs first, "Új adatok átvétele" on the "SZJA adatlapok" screen, and it never inspects the FEOR text. I want the test to follow the real path instead. It sets up the Q24003 company and employee with EKHO chosen, FEOR 2512 and a 60 million forint limit, and runs a September payroll. Then it takes over the new data from the SZJA adatlapok screen and presses Nyomtat on the EKHO igazolás screen while saving to a PDF in the temp folder.

The assertions read the form fields back from the PDF. The file must exist first, and if it does not, the test reports the dialogs seen along the way to make the failure readable. The fields must then hold "Minta Anna" for SzemelyNev, "2512 - Szoftverfejlesztő" for FEORszam, 1 month, 300000 income and 45000 as the 15 % charge. The FEOR assertion is the one that pins the null-legacy-code case. The three numeric values guard the figures the old test already checked.